The save/load code uses vague names that make it hard to follow. In the controller, the field holding each object instantiated during load is called `tempGO`. In the serializer, the captured position and angles are called `p` and `a`. Rename these so each one says what it holds, with no change in behavior.

While restoring each saved entry, the load loop in SaveController instantiates the prefab from Resources using resoursesPath plus the stored object path. It then sets position and rotation, renames the object to that path, calls PlaceItem.Place, and adds it to objects. All of that goes through a field named tempGO, which hides that this is the object just loaded. I'll rename it loadedObject. It is private, so probably only this class touches it, but I'll still search the file for other uses. I'm keeping it a field rather than turning it into a local, because that would be a behavior-adjacent change beyond a pure rename.

The SerialObject constructor has the same problem with single-letter locals. p becomes pos and a becomes euler, since it holds transform.eulerAngles. Nothing observable changes. A round-trip save/load test should still restore the same position, rotation and name for each item.